The internal data classes for the BrisaRa API carry members that nothing in the add-in reads: the customer's display override, the page size on paged results, the design file's size and upload time, the product configuration's product id, the price result's quantity and total, and the id on a saved sales document. Trim them so the models describe only what the client actually consumes.

These classes are plain deserialization targets. BrisaRaCustomer overrides ToString to return Name. BrisaRaPage<T> carries PageSize alongside Page, TotalCount and TotalPages. BrisaRaDesignFile has Size and UploadedAt. BrisaRaProductConfiguration has a ProductId next to Attributes. BrisaRaDesignPriceResult has Quantity and TotalPrice besides UnitPrice. BrisaRaSalesDocumentResult returns a DocumentId with VoucherNo and Message. As far as I can tell, none of these extra members feed any logic, so they suggest data flows that don't exist. Dropping them is simpler than annotating them as unused. Before removing each one I still need to search the solution. ToString is the risky one: if a combo box or list binds customers without a display member, the text would quietly fall back to the type name, so I must confirm a DisplayMember or explicit formatting is in place. Deserialization should probably keep working because the JSON settings likely ignore unknown fields, but I want to check for any strict missing-member handling.

The integration test reads saved.DocumentId from the sales document result. It has to get the id another way. I'll list the customer's invoices for today, take the single item, assert its VoucherNo matches the saved one, and pass that item's DocumentId to GetDocumentDetailAsync. The existing status, rate and total assertions stay as they are. That way the test still ties the saved voucher to its detail without relying on the removed id.